In MeshCleaner, the inactive-mark boundary cleanup makes four calls to GeometryUtil that all share one opaque overloaded name, `beb`. A reader cannot tell which call appends a set and which applies a visitor. The helpers should carry descriptive names so this code and its other callers read clearly, with behaviour unchanged.

Right now the cleanup clears `boundary` and fills it from the inactive marks' primary faces. It then runs a `UniqueIndexFilter` over `FrozenEdges` across that set, with a `Triangle` as the element type. It repeats the same two steps for the edge set using `EdgeKey`, and finishes with `VisitFlaggedNodes`. Every GeometryUtil call is named `beb`, so only the argument types tell the overloads apart. The same kind of unclear name shows up elsewhere as `cov`, `bpx` and `ValueAt` on other types, and they need the same treatment.

I am splitting the name by purpose. The fill step becomes `AppendKoSet`. The visitor step becomes `ApplyColumnVisitorPi` for the triangle pass and `ApplyColumnVisitorKo` for the edge pass. This is a rename only: arguments, call order and the `boundary.clear()` calls stay exactly as they are. The other caller, MeshEditor's `CollectElementsWhere`, moves to the accumulate overload. Every remaining call site of `beb` still needs checking so none binds to the wrong overload. A regression test should confirm that the frozen-edge results for faces, edges and nodes match what they were before.